Writing xdata fields with SetExtended on an entity that is not yet in any database, such as a freshly built block reference or text, fails because the application registration needs a database. Such entities should be able to carry the fields, with the application registered in the active drawing.

SetExtended first registers the application name with SupExtDatabase.RegAppAdd(EntObj.Database, AppNam), then builds a ResultBuffer headed by the regapp name, followed by one "NAME¦VALUE" string per field. A DBObject that has not been appended yet has a Nothing Database. That probably makes RegAppAdd fail before any xdata is written. Callers that fill in fields before appending, as the marker and import jobs probably do, then break. The entity almost always ends up in the active drawing, so I fall back to SupExtDatabase.ActDbs() when Database is Nothing. I use If(a, b) so that entities already in a database still register in their own database, which matters for side databases.

The limit is an entity later appended to some other database. There the regapp would be missing, so those callers still need a look. A test should set fields on a fresh, unappended entity, append it to the active drawing, and read the fields back with the regapp present.